Slope angles given as a percentage ("% de Pente", mode '5') come out wrong. A field of "00001200", meaning 12 %, yields 45 degrees instead of about 6.84. Percent-slope input should convert as rise over run per hundred, so the resulting angles are correct.

In the '5' case, the numeric buffer is scaled by 0.01, so "00001200" becomes 12. That value is then divided by 12 before the arctangent, which treats 12 % as a ratio of 1 and gives 45 degrees. A percentage slope is rise/run × 100, so the divisor has to be 100. I'll change it in both branches: the positive-sign path, atan(v/100), and the negative-sign path, PI + atan(−v/100). The comment's worked example should change to match. I'm keeping the 0.01 scaling, the dDToG conversion and the sign handling exactly as they are, because only the percent interpretation is wrong. Nothing else in this case needs to change.

A test should check that "00001200" with a positive sign gives about 6.84 degrees. It should also cover the negative sign, giving 180 minus about 6.84 when dDToG converts radians to degrees, which is probably its role. A zero buffer should give 0 on the positive path and 180 on the negative path.